The branch session code still calls the branch, settings, schema and read-only data services by their old Sila-prefixed names. Those services are moving to the Velrato prefix, which the session context already uses. Until every call site follows, the naming stays split and the project probably will not build once the old names are gone. This file should call the Velrato-named services. The settings, branch and branch-migration forms need the same update. Branch selection, switching, filtering, cache clearing and every user-facing message must behave exactly as they do now.

The session class resolves its connection string through SilaFinancialStatementsSchemaService. It reads branches, allowed branch ids and schema readiness from SilaBranchService, checks whether the feature is on with SilaBranchSettings, invalidates SilaBranchScope when the work branch changes or is cleared, and calls SilaReadOnlyDataLoader.ClearSessionCache after activation and after a switch. It already calls VelratoSessionContext.Refresh(0) in SwitchBranch. So the file mixes the two prefixes, and the services it depends on are the ones being moved to Velrato.

This is a rename of the call sites and nothing more. Every call keeps its arguments and its position. Schema readiness is still checked before branches are read. Apply still sets CurrentBranchID and CurrentBranchName, invalidates the branch scope, applies the branch defaults and raises WorkBranchChanged, in that order. In the activation path the read-only cache is still cleared after SilaPermissionEvaluator.Invalidate.

Some names stay as they are, and I will not sweep them in by a blind text replace. The class itself stays SilaBranchSession, and SilaPermissionEvaluator is not part of this batch. In the other forms, SilaBranchReportsService, FrmSilaErrorDetails and ApplyUseSilaWorkspaceToMainForm also keep their names. The diagnostics context text "FrmSetting.SilaActivityProvisioning." is a string literal used for capture, so it stays as written even though the class it names is being renamed. Changing it would alter what is recorded. A search-and-replace on "Sila" would break all of these, so I am changing only the specific service identifiers in the list.

Other files need the same update. FrmSetting calls the read-only loader, the AI provider settings, activity provisioning, the schema service's ResolveConnectionString, failure diagnostics, project settings and private features. FrmBranchMigrate calls the schema service, the branch service, the read-only loader, failure diagnostics and the branch scope. FrmBranch calls the schema service, module access, the branch scope and the read-only loader. Other callers probably remain elsewhere in the project, so I will let the compiler list any reference still using a Sila name rather than assume these forms are all of them.

Only identifiers change. The Arabic messages, the trace text in the activation catch, and the user-history text written on a switch all stay byte-for-byte the same. So does the 0-or-below rule in AllowedBranchIds, where an entry of 0 or below stands for the main branch and is dropped when there is none. Configured {0, 5} with main branch 2 still gives {2, 5}. In WorkBranchIds, admin user 0 still gets Nothing, and so does a user with no positive configured branch who has the see-all permission. Nothing in the control flow moves.

The first check is that the solution builds with no remaining references to the renamed services. Beyond that, a test should pin down the existing behaviour so the rename is shown to be neutral. MainBranchId should return the row flagged IsMainBranch. AllowedBranchIds should map {0, 5} with main branch 2 to {2, 5}. WorkBranches and AvailableBranches should filter by their id sets, with Nothing meaning no filter. Activation after setup should return False when the feature is off or the schema is not ready. A successful Apply should still invalidate the branch scope, and a successful SwitchBranch should still clear the read-only session cache.